The progress dialog that runs a task on a background worker stays frozen. The bar and status text never move, a cancel request never reaches the running task, and the dialog does not close when the task ends or is stopped. Users cannot see progress or stop work.

Today the form starts the reporter from the worker's `DoWork` and does nothing else. Nothing listens to the reporter's progress event, so `pgBar` and `lblStatus` never change. `worker.CancellationPending` is never handed back through the event args. The form is never told that the worker has finished. `ProgressReportEventArgs.Description` is also write-only, so a listener cannot read the message at all. I give it a getter and handle the report on the worker thread. There I copy `CancellationPending` into `e.Cancel`, keep the percent and message in the form's `lastPercents` and `lastMessage` fields, and `BeginInvoke` the control updates, because touching controls directly from that thread would fail.

For completion I handle `RunWorkerCompleted`. It runs whether the task ran to its end or was cancelled, so I set `finish` and close the form. `finish` probably lets a closing check allow the close. The designer needs `WorkerSupportsCancellation = true` and the completion hookup. The reporter's event subscription and the cancel button calling `CancelAsync` still need a look. A test should check that a cancel sets `e.Cancel`, that the bar and status text update, and that the form closes in both the finished and the cancelled case.